When the product is set up to use SQL Server (as recorded in the Settings\SQLServerDetails.xml profile), choosing "clean up" during uninstall does not yet have coverage showing that it removes everything the product owns on that setup. Clean-up should delete the scheduled tasks this product registered, as listed in its task database on the server. It should also drop the product's per-machine databases: the main task database and the temporary schedule-info database. Busy tasks and other products' tasks must be left alone, or users end up with orphaned jobs and databases.

The existing uninstall tests drive the wizard through WalkWizard and look at the remaining job files through Tasks(). A plain uninstall keeps all three tasks. The clean-up test I have in mind ends with only "Busy.job" and "Other product's task.job" left, so clean-up already skips a busy task and a foreign task. What needs pinning down is the SQL Server branch. There the task names have to come from the InfotblScheduleMain table in the server-side task database, not from local data. Once the tasks are gone, the product's databases themselves should be dropped. Whether the uninstall code does this fully today still needs a look. I expect to touch the code that reads the profile and the database-dropping step alongside the test.

In the test I will stand in for SQL Server with SQLite files in a folder. The harness picks that folder up from the SECURITY_SQLSERVER_FOLDER environment variable. I save the old value in `previous` so teardown can put it back. I write a profile with DATABASE set to SQL, Windows authentication and server ".". Then I create the two database files. They follow the naming the product uses, "NTFSSecurityAuditor-" plus the machine name, and "NTFSSecurityAuditortmpSchduleInfo-" plus the machine name. That misspelling must match exactly or the drop will miss the file. The task database gets one row, "Monthly". The temporary database can be an empty file, because only its existence matters. I register "Monthly" through the NTFSSecAudScheduleMgr.JobScheduler COM object, so it becomes a real job that the uninstaller has to find by name.

The assertions should cover three things. The task list ends up as exactly the busy task and the other product's task. The task database file is gone. The temporary schedule database file is gone. Each file check gets its own message so that a failure says which drop was missed.